The wrapper classes around native 3ds Max types, such as MNNormalFace, are full of casts that do nothing: pointers cast to void* or to their own type before a call, and managed parameters cast to IImplementable before reading Implementation. They make the generated-style code hard to read and review. I want this noise gone across the wrappers, with behaviour left exactly as it is.

The MNNormalFace wrapper has three redundant casts. The disposal branch passes tempthis to Module1.biuj as (void*). The unwrap helper casts the result of unmanagedMNNormalFace() to global::MNNormalFace*. The typed Equals casts other to Autodesk.Max.IImplementable just to read Implementation. All three are probably implicit already. A typed pointer converts to void* without a cast. The container method probably already returns MNNormalFace*, since its sibling wrappers declare their unmanaged accessors with the exact pointer type. And since other.Implementation compiles in the sibling files, Implementation must be reachable on the wrapped interface. I still need to confirm biuj's parameter is void* and the container's return type before dropping them. Otherwise the change only loses characters.

I keep every behaviour. awhi still runs before biuj, and the ownership flag is still cleared inside the owning branch. Equality still compares NativePointer, with the null-conditional path left alone. The same cleanup applies to the other wrappers: ATSNotification, EditFileResult with its delete size literal, and the request-data types. A test should show that two wrappers of one face compare equal, that a null other returns false, and that disposing twice frees the object only once.